Copying a custom VCM merge type with createCopy gives a copy that is still tied to the original. Both share the same difference-type action overrides, options and included item type names. Editing the copy (for example, changing an option or removing an item type) silently changes the original too. Each copy should own its settings, so that editing one never affects the other.

Right now createCopy builds a new CustomVCMMergeType with the same parent type and description. It then passes the very same ObjectMap and ObjectList instances from getDifferenceTypeActionOverrides, getOptions and getIncludedItemTypeNames into the setters. The doc comment even says that edits made through one show in the other. That aliasing is the bug: any put or add on the copy's collections mutates the source. The fix is to give the copy fresh containers and fill them from the source.

For the two maps I'll add a small private static helper. It returns null for a null source, and otherwise walks keys() with an ObjectIterator and puts each key and value into a new ObjectMap. The item type list gets a new ObjectList filled by index, and a null source stays null. This copy is shallow. Keys, values and list entries are still shared references. That is probably fine for names and action values, but it is worth a look if any values are mutable objects. The doc comment has to be rewritten to match. A test should copy a type, change an override, an option and the item type list on the copy, and check that the original is unchanged. It should also cover null collections.